Several source files in the metadata objects area carry `using` directives for namespaces they no longer reference, such as the DataModel, Metadata.Common and Metadata.Filters namespaces. This clutters the headers, hides real dependencies and produces IDE warnings. The headers should import only what each file actually uses.

This file's header imports ZalneZa.Common.DataModel, ZalneZa.Repository.Metadata.Common and ZalneZa.Repository.Common.Metadata.Filters. As far as I can tell, nothing in the file uses a type from those three namespaces anymore, so the directives are dead weight. The rest stays as it is: System, System.Linq, Security, Validation, Selection, Bulk, View and the others. I am not reordering or regrouping, so the diff stays small and blame stays useful. Sibling files in the same area have the same leftover imports, some of those also have Security.Access or Versioning imports, and others have OQL or DataOperations imports instead, so I am cleaning those files in the same pass.

The risk is an import that is only used implicitly, for example by an extension method like a LINQ-style helper, or by a type name that resolves through one of these namespaces. That would make a removal break the build. There is no behavior to test. The check is a clean build with no new errors and no ambiguous-reference warnings in any of the touched files.